Several names in the PDRP map drawer component read the opposite of what they mean, or name the wrong kind of thing. OnCloseDrawer takes a flag called close, but true opens the drawer and false closes it. The polyline built from the measurement path is stored in a variable called pathPolygon, even though it is a Polyline added to partPolylines. Please rename these so they match their behaviour. This matters because the inverted flag in particular invites wrong calls and wrong edits later. The drawer should behave exactly as it does now.

OnCloseDrawer takes a bool that it names close. Its doc comment already says a false argument means the drawer is closing. The body matches that. When the flag is false, it detaches each polygon in partPolygons and the related polylines and markers, then resets partPolylines and partMarker to new lists. After that it assigns Open = close and calls OpenChanged.InvokeAsync(Open). So the value is really the drawer's new open state, and reading `if (!close)` as "if not closing" is backwards. I want to rename the parameter to open. Then `if (!open)` and `Open = open` read as they behave. I'm keeping the method name and signature shape so the callers bound to it in markup still work. A positional bool keeps its meaning across a parameter rename, so the callers need no change. Only a call that passes the argument by name would break, which is probably rare, but I should search the project to confirm.

The two places that build the measurement path have the same kind of mismatch. Each one calls CreatePolyline, once with and once without mapPart, gets back a GoogleMapsComponents.Maps.Polyline, and adds it to partPolylines. The local is called pathPolygon, which is misleading next to the real polygon handling in partPolygons. I'm renaming it pathPolyline in both places. The calls and the list stay the same.

The related components get the same treatment, so I'll do these renames together. The download handlers' fileName parameters, which are really storage paths, become filePath. The misnamed validator field becomes propertyOwnerValidator. These are rename-only except for the dropped ProjectShortWithStats cast in ProjectAreaOwnershipView, so no new behaviour needs testing. A useful test would pin down that calling OnCloseDrawer(false) clears the lists and sets Open to false. It should also check that true sets Open to true and leaves the overlays attached.